The repeater's data-set type is called SearchResultEventArgs, but it is not event arguments. It holds the repeater's cells and rows, the shared empty cell, and column-title validation. The misleading name confuses anyone reading the row, column, paste and group edits that take it. It should carry a consistent new name everywhere, with no change in behaviour.

PasteDataEdit's constructor takes a SearchResultEventArgs and passes it to the base edit. For each pasted title, it calls the static SearchResultEventArgs.ColumnName(ref name, columns, out error), shows the error and stops early when a title is rejected. The same type shows up in many places: RowEdit, DeleteRowEdit and InsertRowEdit, the column edits, GroupColumnEdit, RepeaterColumnEdit, UpdateDataSet and GetDataSet, and the Data properties. Its static helpers KTLh, mTLw, OTLM, uTLt and the uTL2 empty cell are also used in several places. I am renaming the type to BJY and updating every reference in one pass. I am not adding an alias or a thin subclass, because that would keep the confusing name alive, and a subclass would not carry over the static members cleanly.

The rename has to reach static members too. BJN's static constructor assigns UJo.BJY.uTL2, and the empty-cell fill relies on it. Anything that might look the type up by name, such as serialization or reflection, still needs a look. A test should pin down that pasting still rejects a bad title and sets HasFailed. It should also check that an adjusted title is the one stored, and that later titles in the same paste cannot repeat earlier ones.